When videos arrive from the device over several pages, a video on a later page that shares a path (ignoring case) with one from an earlier page becomes a duplicate instead of reusing the same object. Path matching should cover the whole load, not just one page.

In the page-loaded handler, `videosByPath` is a local dictionary built anew for every page. The comments say that on the first page every video is taken out of its folder, and videos with a device record are kept by path so that later pages can reuse the same object. Because the dictionary dies at the end of each call, though, a later page starts with an empty map. Nothing from the first page can be matched, so same-path videos are probably created twice. Keys are lower-cased, so two paths that differ only in case should count as one.

I'll move the map into a field of `VideoManager` so it lives across pages. I'll clear it when `e.IsFirstPage` is set, so a new load does not see stale entries. I'll also clear it in the final-page branch where orphans are put back into their folders, so it doesn't hold on to `Video` objects between loads. A test should load two pages whose entries share a path, possibly differing in case, check that one `Video` instance results, and check that a following load begins with an empty map.